The collision scoring in ScoreByCollision is hard to follow. In the trigger handler the hit distance, the centre-to-rim ratio and the points awarded sit in variables called r, p and d. They are declared at the top with no initial values and filled in further down. The field that holds the Mission_2 component is also named missionController, which reads like the GameObject tag rather than the mission it refers to. I'd like the naming made clear enough that the scoring can be read at a glance. Scoring, difficulty adjustment, survival damage and destruction must not change at all.

Right now OnTriggerEnter, on a "Player" hit, works out the horizontal distance in the x-z plane between the target and the player and stores it in r. It divides that by half the collider's x size and clamps the result to 0..1 as p. It then computes pointGain times (1 - p) as d. After that, d is cast to int for AddPoints, offset by half of pointGain for AddSkillDifficulty, passed to ShowAndHide when positive and the mission is not survival, and scaled by -3/600 into DoDamage in survival. The field missionController holds the Mission_2 component. Update uses it to check isEnd and to apply the penalty for a missed target.

Nothing here is broken in behaviour. The problem is that the one-letter names hide which quantity is which. d in particular is the point value, not a distance, even though r is the distance. That invites mistakes whenever someone adjusts the formula. The comments already explain the meaning, so the names should carry it too. I'll rename r, p and d to distance, ratio and points, and declare each one where it is first assigned so no variable sits uninitialised. I'll rename the field to mission, so it isn't confused with the "MissionController" tag passed to FindGameObjectWithTag. That tag stays as it is, because it is a scene tag and not a code name.

I could instead pull the distance and ratio math into a helper, or use Vector2.Distance in place of the Sqrt and Pow expression. I won't do either. The aim is readability with identical behaviour. Changing the math, even to something equivalent, brings in floating-point differences and makes the change harder to review as a pure rename. A helper also isn't worth it for a calculation used only in this spot. I'll update the comment that describes the ratio, with its example of width 6 and distance 1.5 giving 0.5, so it uses the new names.

The edge cases all stay as they are. Hits at or beyond the rim clamp the ratio to 1, which gives zero points. The points > 0 guard still stops the spam graphic for those hits, and survival mode still takes the else-if branch. The int cast in AddPoints still truncates. Because the field is private and referenced only in this class, renaming it needs no changes elsewhere. Other scripts may still read a field called missionController on their own components, but that is a different declaration and is unaffected. The collider reference used for bounds also stays as it is.

The files that might need updating are the Unity scene and prefab serialization. A private, non-serialized field doesn't appear there, so the rename is probably harmless. I'll still check that nothing serializes it or reaches it by reflection or SendMessage with its name as a string.

A test should pin down the current numbers. A centre hit should award pointGain and raise difficulty by half of pointGain. With a collider width of 6, a hit at distance 1.5 should award half of pointGain and leave difficulty unchanged. A hit at or past the rim should give zero points, lower difficulty by half of pointGain, and show no spam graphic. In survival, the DoDamage argument should equal -3 times points divided by 600. A target the camera passes should still deal 10 damage and be destroyed.